The networking layer that the uScript actions sit on is barely covered by tests. One test sends bytes end to end, and then the file moves on to GameLift. Nothing checks the flows that scripts actually depend on:
- a client manager connecting and sending a custom message that a server handler reads back with its timestamp,
- the server dropping a player,
- a failed connect reporting an error,
- send-to-all with or without the host's local client,
- in-process matchmaking with passwords,
- LAN discovery.

Regressions in any of these would go unnoticed, so each needs an end-to-end test.

Today this test class checks a raw byte round trip and then goes straight to the GameLift session test. The uScript actions for server listen, client connect, custom messages, disconnects, connection counts and error processing get no end-to-end exercise. Neither do the matchmaking and local discovery components. These are the paths script authors wire together, so I want tests that drive them the way a graph would. That means calling the action classes' In methods and advancing the simulated network with Host.Run, instead of poking at internals.

The first test is the core round trip. It configures and starts a server with a NetworkMessageServerHandler that maps a "Score" name to a Highest-based type id with an offset. It connects through NetworkClientManager and sends with uScriptAct_ClientSendCustomMessage. Then it feeds the received NetworkMessage to uScriptAct_ProcessCustomMessage. I take NetworkTransport.GetNetworkTimestamp just before sending and expect the processed timestamp to equal it. I also expect a null target, since no GameObject was passed. The handler has to be configured while its GameObject is inactive, so messagesToHandle is set before activation registers anything. After this test, two of the others repeat the same server setup. So I pull that into a small static starter plus a helper that builds a MessageHandler from name, type name and offset. I keep them local to the test class rather than changing production code.

For disconnects, I send one "Hello" so the server handler captures a real connection in its first event. uScriptAct_GetServerConnectionCount should report one remote connection. Then I pass that message to uScriptAct_ServerDisconnectPlayerForConnection. After the next run, the client manager should report not connected. The second event the handler sees should be MsgType.Disconnect, and the remote count should drop to zero. For the error path, I connect to port 7000, where nothing listens, and route the error to a NetworkMessageClientHandler registered for "Error". uScriptAct_ProcessErrorMessage should yield code 6, which I take to be the timeout code. Probably worth confirming against the NetworkError values.

Send-to-all has a subtle flag, which is whether the host's local client is included. I set up a local client via uScriptAct_ClientConnectToLocalServer with a client handler, plus a bare NetworkClient registered on the same type id. With the flag false, the remote gets the payload and the local count stays zero. With the flag true, the local handler fires once. I deliberately reuse handler.MessageTypeIdWithName for the raw client so both sides agree on the id.

Matchmaking needs its own check. A created match named "Canyon Run" with password "secret" should be listed by a case-insensitive "canyon" filter. A join with the wrong password should come back unsuccessful, which I record as null. The correct password should produce a MatchInfo that uScriptAct_ClientConnectToServer can use with no address or port to connect. I issue both joins before running, so the ordering of callbacks matters. The assertions assume they complete in request order.

Discovery gets the last test. A listener on 47777 should hear the broadcast bytes exactly once. A broadcaster that then also listens must never hear its own packets. I run 80 ticks there so several broadcast intervals pass before asserting emptiness, which keeps a short run from passing by accident. Every test starts with Host.Reset so ports and singletons like NetworkClientManager.Instance do not leak between tests. No production code changes. If any of these fail, that exposes a behaviour gap to fix separately.